When one declared file is missing, the file check stops at that line, so later declared files are never opened or measured and the error reported afterwards does not cover them. Every declared line should be checked, even after an earlier one fails.

Today `Tous` in `RuleOutcome` returns `m_checker.GetRules(pKind).All(pTest)`. `All` stops at the first rule that fails. With "Files=absent.txt" followed by "Files=a.txt|4", the missing file ends the loop, and a.txt is never opened or size-checked. Whatever `CheckFiles` feeds into `GetError` then depends on the order of the lines, not on their content. I want every line evaluated, so I count the failures with `Count(v => !pTest(v)) == 0`. That keeps the same boolean result and forces `pTest` to run on each rule. A `foreach` with a flag would also work, but the count is a one-line change, and a doc comment on `Tous` makes the no-short-circuit intent explicit. The `CheckFiles` summary also needs rewording: each existing file is opened, and its size is compared only when a size is declared.

In the test, I add the "Files=a.txt|4" line after the absent file in the all-failing case. Besides the `Assert.False`, I pin `GetError()` to 1 there. That way, a return to short-circuit evaluation, or a change in how later lines contribute to the error, shows up. The passing case with no errors stays asserted at 0.